The service's update-check timing is hard-coded: the regular scheduler interval is a literal 4 hours, and the fallback start delay is a literal 20 minutes. These values should come from the product's central settings, so each product build can set its own check timing in one place.

Right now the service library builds its ActionScheduler with a literal 4 * 60 minutes. In the startup path, the delay comes from Helper.GetServiceSchedulerStartDelayTime. If that delay is below 1 or above 60, it falls back to a literal 20. These magic numbers sit inside the service, away from the other product-specific settings. Changing them per product means editing service code. I will use ProductInfo.RegularIntervalForUpdateChecksInMinutes for the scheduler and ProductInfo.FirstIntervalForUpdateCheckInMinutes for the fallback delay. I'll keep the existing validation and the debug log as they are.

One edge case needs a look. The range check still rejects configured values below 1 or above 60. Nothing re-checks the ProductInfo fallback, so that constant should itself be within 1 to 60. The comment below the scheduler still says 4 hours, and it will go stale if the ProductInfo value differs. I should confirm both ProductInfo members exist and are in minutes. A test should pin that an out-of-range configured delay yields the ProductInfo first-check value. It should also pin that the scheduler interval equals the ProductInfo regular interval.